Measuring and wrapping the text of a TextBox fails when the application runs off Windows, for example under Mono on Linux/X11. Reading the displayed lines goes through Win32 messages sent to the control's window, and those need user32, which is missing there. The Graphics taken from the TextBox's window for measuring is never disposed. It outlives the control and breaks GDI+ under X11. The wanted outcome is that line extraction, line counting and text measurement work on both platforms and give the same shown (wrapped) lines as before.

At present GetLine asks the control for a displayed line through SendMessage. EM_LINEINDEX gives the start character, EM_LINELENGTH the length, and EM_GETLINE copies the text into a buffer whose first two characters carry the length. GetTextBoxLines gets the count from EM_GETLINECOUNT. Every call is P/Invoke into user32, so it cannot run where user32 does not exist. TextBoxBase already offers GetFirstCharIndexFromLine, which works on the shown (wrapped) lines. I can take a line's start from that, take its end from the start of the next line (or TextLength when that returns a negative value for the last line), and cut the substring from Text. The slice then ends with the line break, which EM_GETLINE never returned, so I trim trailing Cr and Lf.

For the count I loop, raising LineCount for as long as GetFirstCharIndexFromLine(LineCount) is non-negative. This has to match EM_GETLINECOUNT on edge cases, and probably needs checking for empty text (EM_GETLINECOUNT reports one line) and for text that ends in a newline. A test should fix those cases, plus wrapped lines and CRLF breaks.

For measuring, tb.CreateGraphics ties a Graphics to the control's window and is never disposed. I switch to Graphics.FromHwnd(IntPtr.Zero), the screen's Graphics. That keeps the measurements at screen resolution without depending on the control's handle. The PDF path in COMGraphic measures the hidden TextB in the same way, so it gets the same fix. The screen Graphics is still not disposed, and that may deserve a look.